The MOC start screen fails to show its status totals when the statistics come back without an entry for some status, such as when nothing has been rejected yet. It throws instead. A missing status should simply display as zero, so the screen loads normally.

Right now, when summary is non-null, the view model filters it per status (OPEN, CLOSED, REJECTED), takes FirstOrDefault and reads Count from the result. The existing comment already notes the problem. The summary items are class instances, so FirstOrDefault returns null when a status has no row, and dereferencing Count throws a NullReferenceException. That is a normal situation, for example a fresh system with no closed or rejected changes, not an error. So the fix belongs at the read site. I use the null-conditional access on Count plus a zero fallback for each of the three counts, and update the comment to say a missing status now counts as zero.

I am not changing the existing null check on summary or the cancellation handling. A test should feed a summary that lacks one or more statuses and check that the matching count is zero while the others keep their values. It should also check that an empty but non-null summary gives all zeros.